In the student-record tests, the check that a student named "Bruno" is not saved when the birth date is missing reaches into the query result table by hand. It should read its single-row count through the tests' shared single-row lookup, the same way the other checks read theirs.

Right now the assertion calls d.Query(I, ...) and then digs out .Rows(0)(0) to get the COUNT(*) for Nome = "Bruno " & S. That works, but it couples the test to the shape of the table that comes back and repeats row-indexing boilerplate. The project probably already has a Linha helper that runs a query and returns its first row, so I'll use Linha(I, sql, params) and take (0) from it. That makes the intent clear: one row, first column. I'm choosing this over keeping d.Query because the helper is the shared way to get a single row. I should confirm Linha takes the same connection argument I and the parameter list in the same order as d.Query.

The behaviour being pinned down stays the same. After "Não indicou a Data de Nascimento." is shown and answered with "OK", there must be zero I_IdentAluno rows for that name. COUNT(*) always returns exactly one row, so taking the first row is fine. CInt still converts the result. Nothing else in the test needs to change.